The BOOL_OPERATOR blueprint action does not accept "或非", the usual Chinese word for NOR. Only "nor" and "与或" are accepted, and "与或" is a misleading label for this operation. Blueprints written with the natural Chinese term should select the NOR mode, and existing labels should keep working.

Right now the action's parameter parsing checks para_array[2]. It compares the lowercased value with "nor" and the raw value with "与或", and either one sets _mode to OperatorType.Nor. "与或" really reads as "and-or", so authors who type "或非", the correct term, are not matched by that branch. I'm not sure what the parser does with an unrecognised operator; that still needs a look. The fix is to accept "或非" as one more alias in the same branch. I'm keeping "与或" so blueprints that already use it don't break. Renaming it outright would be cleaner, but that would be a silent breaking change.

The test should go in the existing combined-actions test in Tests.Nodes002. It declares a bool variable "nor" that starts false and runs BOOL_OPERATOR with "false,false,或非,*nor". It then asserts that no engine errors occur and that "nor" becomes true. NOR of false and false is true, so the assertion checks both that the alias is recognised and that the operator is evaluated correctly.